The folder names, database file name, product strings, UPnP URNs and request path segments are typed inline as literals in many places across the DLNA code. Several of them appear in two or more files, so they can drift apart. Each of these values should be defined once and shared, and current behaviour and on-disk locations should stay the same.

In this file, the thumbnail base path is built by combining LocalApplicationData with the literals "Ralvirix", "TELNEZO Handouts" and "Thumbnails". The document folder is built from Personal plus "RALVIRIX TELNEZO Handouts". The same vendor and product segments are typed again in the configuration and logging code for the settings database. The document folder name is also the FileSystemWatcher filter elsewhere. If someone renames one copy and misses another, the watcher will look at a different folder than the one that is searched, or thumbnails and settings will end up under different vendor folders.

I am replacing each literal with a named constant on the shared Constants class. The constants split the value into vendor, product, thumbnails, settings, database and document-folder parts. I could have added a single helper that returns the full base path. Separate constants fit better, because each caller adds its own final segment. The constant values must match the old strings exactly, including case and spaces, so that existing thumbnails, documents and databases are still found. I am keeping the GetFullPath containment check on the thumbnail folder unchanged. A test should confirm that the resolved thumbnail and document paths are identical to the old ones.